Several payroll test classes each carry their own private helper that reads a wage type's stored amounts for an employee from the payroll result tables and decodes them from base64. The copies have drifted apart: some filter on the run month, one also on the run year, one sorts its results and others do not. I want one shared way to read these amounts that every test uses. That way the tests query and compare amounts the same way, and a fix to the decoding or filtering lands everywhere at once.

In this class, Amounts(empID, wageType, month) reads only PHRPYTR0301 for pay year 2024 and the given pay month. It does not filter on run month, and it decodes each FROM_BASE64 result as UTF-8 text parsed with the invariant culture. It then sorts ascending, because EachLineIsPaidForItsPart compares several lines in order. The other classes repeat the same SQL with small differences. One takes the table plus pay and run months and also pins RunPeriodYear to 2024. Another takes a table but no run year. A third takes params wage types and calls Single per type. Keeping four copies in step is the real problem.

I will put one static helper on DatabaseFixture, next to Query. It takes the table, employee, wage type, a pay month defaulting to "01" and an optional run month. When the run month is null, the condition "@p3 IS NULL OR RunPeriodMonth = @p3" drops that filter, so this class keeps its current behaviour without passing one. I will always sort ascending. That is the strictest of the current variants, and callers that take Single are unaffected. Each caller then becomes a one-line delegation, and the Globalization and Text usings go away.

Two points need checking. The shared query has no RunPeriodYear filter, so the class that had one loses it. That is probably harmless with only 2024 data, but I should confirm it. The arrays compared in order, such as the severance allowance data, also need to be in ascending order. The existing assertions are the tests: they should pass with their expected values unchanged, including the empty result for the retro 9042 line.